The printing code refers to the same kinds of receipt content by several different names. Plain text is written as `TEXT` in the transaction detail receipt, as `String` in the printer connection test, as `Common` in the food-order receipt, and as `文字` in the premium-mall receipt. Dash separator lines are written as `LINE` or `StartDashLine`. Every receipt builder should use one shared naming for text and line content. That way, adding or reading a receipt does not depend on knowing which alias a given file happened to pick, and the content types stay consistent across the app.

In this file, the transaction-detail receipt ("交易订单明细") builds a list of `ContentProperty` items. The items are the title, spacer lines made of a single space at 5 pt, the merchant, store, terminal and operator lines, the per-payment-type headings, the start and end time, the print time, and a closing ".". Each item is tagged `ContentTypeEnum.TEXT`. The one separator under each payment-type heading is tagged `ContentTypeEnum.LINE`. Nothing else about these items concerns me here: fonts, sizes, brushes and content strings are all fine as they are.

The problem lies in the enum, not in this file's logic. Other builders tag the same kind of content with `String`, `Common` or `文字`, and separators with `StartDashLine`. Several names cover one concept. Whoever writes a new receipt has to guess which name applies, and whatever renders the content probably has to treat all the aliases alike. I am settling on two PascalCase members, `Text` and `Line`, and moving every receipt builder to them. The connection test, the food-order receipt and the premium-mall receipt all need the same substitution. Any other file that names the old members will need it too.

I could keep the old names as aliases with equal underlying values so that callers need not change all at once. That would keep the confusion the task is meant to end, because new code could still pick any spelling. Renaming everywhere in one pass lets the compiler catch any missed reference. I am also not introducing a helper factory for the repeated "text line with font N" pattern. It is tempting given how repetitive these calls are, but it would widen the change beyond naming, and it would touch formatting behaviour I want to leave untouched.

The main risk is behavioural. If the renderer branches on the content type, collapsing `TEXT`, `String`, `Common` and `文字` into one member must not merge cases that were drawn differently. The same goes for folding `LINE` and `StartDashLine` into `Line`. I still need to check the enum definition and the drawing code to confirm those aliases were handled identically before treating this as a pure rename. I also need to check whether anything persists or serialises the enum by name or by numeric value, for example print templates saved in configuration. If so, stored values would no longer match after the rename. In this file, the dash-line entry keeps its content "-" and its 8 pt font. Only its type name changes, and the conditional merchant line under `printConfig.IsShopName` keeps its condition.

Beyond this file, every use of the retired names across the project has to move over, including any `switch` in the printing service over `ContentTypeEnum`. Once the old members are removed, the build will flag anything I miss. That is another reason not to leave aliases in place.

For tests, I want to build the transaction-detail content and assert two things. First, every text entry carries `ContentTypeEnum.Text`. Second, each separator under a payment-type heading carries `ContentTypeEnum.Line` with content "-". I also want the item count to change with `IsShopName`, one extra line when it is set. The same kind of check applies to the connection-test list, where the two dash separators should be `Line` and the other entries `Text`. If there is a renderer-level test, it should confirm that `Text` and `Line` produce the same output the former aliases did.